The Contacts picker on the post type toolbar seems to fill its list once and then keep it. If a contact is added to Outlook afterwards, pressing Contacts again does not show it, so it cannot be linked to the post. Every press of Contacts should list the contacts as they are at that moment, including ones created since the last press.

The current test creates "Ann Lee" and "Bob Ray" before the post exists, then presses Contacts once and checks the combo list and the PostContact property. That setup only covers a list built after every contact already exists, so it cannot catch a list that is built once and reused. In use, people open a post, find a contact missing, add it, and press Contacts again. I suspect the toolbar fills the combo on the first press and then keeps the old entries, or reads from a cached contact set, but I still need to check the toolbar code to find where the list is loaded.

I want the test to fail on that gap and then hold the fix in place. So I take the Contacts button and the Contacts combo before any contacts exist, press the button, and expect ListCount to be 0. Then I create both contacts, press the same button again, and expect exactly "Ann Lee" and "Bob Ray" in that order, with PostContact set to "Ann Lee; Bob Ray". Reusing the same button and combo objects matters, because it shows that the control already on screen refreshes, not only a newly built one. The empty case also covers a first press with no contacts at all.